The grid-saving page runs whatever stored procedure name arrives in the ProcName query string. Only the Form VII Annexure C parts and the C.S.T.-A commodity grid save through it. Any other procedure name should be refused with the page's usual failure reply, and nothing should run.

Right now the page reads the user id, party code and ProcName from the session and query string. It then takes the assessment year and edit serial number and goes on to save using the procedure the caller named. Nothing limits which procedure that is, so the page will call any name a request supplies. Only two grids post here: Form VII's annexure C parts use usp_upvat_FormVII_Annexure_C1ToC8, and C.S.T.-A's commodities use usp_upvat_FormCST_BankAndCommodity. I want a fixed allow-list of those two names, checked right after theSPName is read.

If the name doesn't match, the page writes "~false~~" and returns before any other work. That string is probably the failure shape the grid's client script already parses, which I still need to confirm. A mapping table or a config setting would be heavier than two names need. The comparison is exact and case-sensitive, so the callers must send these spellings, and I should check that they do. A missing ProcName still throws at ToString before the check runs. A test should show that both allowed names still save, and that any other name returns "~false~~" and runs no procedure.